In distanceMeter, the code that sets the cash label and the loss label stores each UILabel in a single-use local variable before assigning its text. The two spots should be tidier and read more directly, with the same text appearing on screen as today.

Right now distanceMeter fetches a UILabel into a local, cshtxt for the cash display and lbl for the child named "Label", and then sets its text. Neither local is used again, so each pair of lines can become one statement that assigns text straight onto GetComponent<UILabel>(). The values stay identical: the cash label still gets PlayerPrefs.GetInt("cash").ToString(), and the loss label still gets (start-balance).ToString(). The comment about showing the loss as a positive amount stays above the assignment it describes.

I am not caching the component in a field. These calls run once in their blocks, and a field would add state for no gain. The behaviour when a component is missing does not change: today a missing UILabel throws a NullReferenceException on the text assignment, and it will still throw at that same call. Nothing else needs changing. A test should confirm that both labels show the same strings as before, for example 180 when start is 500 and balance is 320.